Several local names in the boss AI code say the wrong thing and make it harder to read. In the rock hail attack, the damage amount is named `rock`. The feather volley stores the fired projectile in a variable named `hit`. The stop-and-face routine copies `Leaping` into a local that nothing else uses. I'd like these names to match what they hold, so the next person reading the spell code isn't misled. Behaviour has to stay exactly the same: same damage, same projectiles, same look.

This is a naming cleanup. It goes alongside similar renames and tag cleanups elsewhere in the project. `RockHail(float rock, int count)` takes a blunt damage value and passes it into `m_blunt`, but `rock` reads like an object or a prefab. I'll rename the parameter to `damage`, which matches the other firing helpers in the file, and update its one use in the `DamageTypes` initializer inside the lob closure. The gravity fallback and the ballistic velocity stay as they are.

In the feather volley, `Fire` returns the projectile it spawned, and that projectile is handed to `ProjectileLooks.Set`. The code calls it `hit`, which clashes with how the rest of the project uses `hit` for `HitData`, so I'll rename it to `projectile`. The null check still guards the call, and the arrow-or-feather choice of look is unchanged.

In the stop-and-face block, `bool leaping = Leaping` is read only once, right away. I'll read `Leaping` directly in the condition. Whether that is exactly equivalent depends on the property's getter having no side effects. No call comes between the capture and the condition, and `StopMoving` happens before the capture in both versions, so the value read should be the same. I still want to confirm that `Leaping` is a plain getter.

None of these names are visible outside their methods, so nothing else needs to change. Other call sites of `RockHail` pass arguments by position and should be unaffected, though a named argument `rock:` anywhere would break. A quick search will rule that out. No new test is needed; the project building and existing behaviour being unchanged is enough.